Some screen sizes and touch cases are not handled. On a screen between 321 and 329 pixels tall, the water info zone shows no hint. On a screen taller than 760 it shows no hint either, even though a tablet hint prefab exists. The jump hint probably has the same gap at these heights, and the saved control scheme should still pick the right pad at such a height.

When a finger presses the jump button, slides off and lifts over empty space, the jump flag stays set. Swiping through the weapons should wrap around and come back to the blade.

Every device size should get a hint, and the controls should not get stuck. Tests should cover all of this.

In waterinfo the hint is picked by Screen.height in two bands. At 320 or less it spawns shake. From 330 to 760 it spawns shakeIP4. There is no branch for 321–329 and none above 760, so those screens get nothing. I will make the second band start at 321 and add a third band for 761 and up that spawns shakeIpad. The bands then cover every height with no gap and no overlap. I will not just lower 330 and leave it there, because that still leaves tablets without a hint. The jump hint zone probably uses bands like these too, and it needs a look for the same gap.

In jumpcontrol, the reset when no finger is down compares gameObject.layer == mask. That checks a layer index against the mask's bit pattern, so the reset only fires by accident. The jump1 flag stays true after the finger slides off the button and lifts over empty space. The right test is whether the mask contains the layer: (mask.value & 1 << gameObject.layer) != 0. Once this reset actually runs, it also clears Joystick.movementY. On a ladder that would clash with NoDpadControl, which keeps the vertical movement, so I will also skip the reset when CharacterControler2D.ladder is set. The rocket exclusion stays as it is.

In the screen tests, the saved-scheme theory gets an optional height parameter. It defaults to 320, so the existing rows still behave the same. A Dpad row at 325 confirms that scheme selection does not break at the odd height. The jump hint theory gets a 325 row that expects JumpHintLarge.

A new water-zone theory covers 325 and 768. It wires shake, shakeIP4 and shakeIpad to prefabs and expects WaterHintLarge at 325 and WaterHintTablet at 768. The jump button test goes on past the press. A touch ends at a point away from the button, then the touch list is cleared, and jump1 must be false. This only passes once the mask check is fixed.

For weapons, the swipe test goes on after Wind appears. Two more left swipes, with idle time between them, must bring the action animation back to "Red". The matching player test does two quick double-tap swipes and checks that the fire button texture lands back on the blade if wind is present, or on water if not. Whatever is still missing in the weapon cycling code has to change so that these wrap-arounds hold.